When the peg-and-hole defaults file is missing or can't be read, the PlacePegAndHoleDlg placement dialog logs the error but leaves its defaults object unset. Later handlers then dereference it and fail. The dialog should keep working in that case and fall back to built-in default values.

Right now the mDefaults field in PlacePegAndHoleDlg is declared without an initializer, so it starts as null. FromStandard loads the defaults XML and pushes each value into its field and edit box. If the file is missing or unreadable, it logs the error and the fields keep their earlier values. Its own summary admits that mDefaults can stay null in that case and that later handlers dereference it. So a single bad or absent file turns into a null reference somewhere else in the dialog.

The simplest fix is to initialize mDefaults at the declaration with a fresh Beaver.Forms.Defaults.PlacePegAndHoleDlg. That way there is always a usable object carrying built-in values. It is probably better than adding null checks in every handler that reads it, because those are easy to miss. I also need to update the FromStandard summary so it describes the fallback instead of the hazard. A successful load presumably still replaces or fills this instance, but I should check how FromStandard assigns mDefaults. A test should open the dialog with the defaults file missing and then trigger the handlers, checking that nothing throws and that the built-in values are in use.